The string-collection marshalling helpers use confusing names. A local in the parsing loop is called `test`, which reads like leftover debug code. The builder method `ConstructICollectionS` has a garbled name that hides its purpose. Both should read clearly without changing behavior.

The read loop walks a native buffer of null-terminated UTF-16 strings. It keeps going while either of the two bytes past the current pointer is nonzero, builds a string from `native + 2`, adds it to `ret`, and advances by two plus its length times two. The local holding each string is named `test`, but it is really an entry of the collection, so I'll call it `entry`. The construct side has a comment saying it lays the strings out natively, each null-terminated, with the list ended by an empty string. The method itself is named `ConstructICollectionS`, which doesn't match that description or the `StringCollection` it takes. `ConstructIStringCollection` says what it builds.

This is purely a rename, so the pointer arithmetic and the `StringToHGlobalUni` layout stay as they are. Inside this file the only caller I know of is the type-check branch that casts to `StringCollection`, and it needs updating. The method is `internal`, so callers elsewhere in the assembly probably need a search too. Existing marshalling round-trip tests should keep passing; a round-trip test on an empty and a non-empty collection would pin that down.